The Windows event log wrapper exposes its per-event message length limit as public API, although only the class itself should care about it. Its constructor also carries its own operating-system guard. I want a smaller public surface, with the platform question handled in one place instead of repeated here.

Today WindowsEventLog publishes MaxMessageLength, 31839, as a public constant. The constructor first throws PlatformNotSupportedException when OperatingSystem.IsWindows() is false. Only after that does it check EventLog.Exists(LocalFindingsLog.EventLogName) and throw when the log is not registered. The documented contract is simply that opening throws when the log is not registered, and the caller then keeps findings in the file only. So the separate OS branch adds nothing that callers rely on. The limit is an internal detail of how this class trims messages, so I'll make it private rather than leave it as a public tuning knob.

Before dropping the guard I need to confirm two things. First, who decides not to construct this type off Windows: probably a platform attribute or a check at the caller, but that still needs a look. Second, on other systems EventLog.Exists probably throws on its own, so the constructor still fails rather than silently succeeding. I also need to search for outside users of MaxMessageLength, since making it private will break them. A test should pin that construction fails when the named log is missing and that long messages are still cut to the limit.